Several view models in IxdeNia.ViewModels use names that say nothing about what they hold. Command lambdas take a Window called `p` or a page number called `q`. The order summary builder collects its text in a local called `str`. Some fields have misspelled or vague names, and some dialog click handlers are called `Button_Click` and `Button_Click_1`. This makes the purchase and activation code slow to read and easy to misread. I want these names to describe their contents, and nothing the user sees or does should change.

In this view model, the close command and the activate command each build a `RelayCommand<Window>` whose parameter is called `p`. Both call `p.Close()`: the close command after aborting the activation worker, and the activate command before passing the e-mail and code on. The method that builds the order summary adds "label: value" lines to a local called `str` and returns it. It skips null or empty fields, except that the quantity line is always added. Nothing here is broken. The trouble is that `p` and `str` force the reader to check the generic type or the whole method to learn what they are.

I am keeping this a rename only: `p` becomes `window` and `str` becomes `content`. The summary method could be rewritten with a StringBuilder or a joined list, but that would mix a behaviour-neutral rename with a restructuring. It would also make it harder to confirm the output text is byte-for-byte the same, including the quirk that "数量: 0" still appears when there is no item. The same goes for the order of the `Close()` call in the activate command: it stays where it is.

The same pass runs through the sibling view models. In the payment view model, the lambda `p` becomes `window`, `_dateTime` becomes `_payStartTime`, and the Base64 helper's `base64`, `startIntInt` and `inthex` become clearer names, with `body` used directly. In the product view model, `_urrentListPage` becomes `_currentListPage`, the page command's `q` becomes `page`, and a TextBox parameter becomes `textBox`. The dialog handlers become `Cancel_Click` and `Ok_Click`, which means the matching XAML `Click` attributes still need a look so they point at the new names. Otherwise the window will not compile or will fail to wire up. For each lambda, I check that the new parameter name does not shadow or clash with a field or local already in scope.

A test should confirm the summary text is unchanged. That covers all fields empty (only the quantity line), all fields filled (every line in the fixed order), and a mix of fields. It should also confirm that each close command still closes the passed window, and that the renamed dialog buttons still set `DialogResult` to false and true.